The PDA type enum and its related lookups use names that no longer match the agreed naming. The generic M3 detector member is being renamed to its product name, and the catch-all "none" result is becoming "Unknown". ADBufPDA must keep building the default spectrum tables under the new name so it still compiles and behaves the same.

Today ADBufPDA's constructor defaults pdaType to EnumPDAType.M3. The switch that fills _pda3Dtable puts M3 together with default, and that branch makes a dummy RegularSpectrum0(50, 102 * 10 + 1) at index 0 and then fills indices 1 through 8. The enum member is being renamed to SPDM30A, so every reference to M3 has to follow. Other device-ID lookups in the codebase are also being moved from NONE to Unknown and to model-specific names. Keeping the old name as an alias would leave two names for the same PDA, so I am renaming in place.

Behaviour must not change. The default argument and the case label move together, and SPDM30A still shares its branch with default. That means Unknown and any unmapped type still get this table layout. Other users of EnumPDAType.M3, such as callers passing it explicitly or serialized values, probably need a look. A test should pin down that a default-constructed ADBufPDA builds the same tables as one given an explicit SPDM30A.